The table of monsters that no map group holds (monsters 29 through 301) is filled, but its count field defaults to zero. Any code reading that count sees an empty set, so those monsters are never chosen. The count should match the table's 273 entries.

In gameSystem, map_not_set_monster_tbl is built from Enumerable.Range(29, 273), which gives the 273 monsters 29 through 301. Those are the monsters that no field's random group holds. Its companion map_not_set_monster_tbl_cnt is declared without an initializer, so as a C# field it starts at 0. Code that walks or picks from the table using that count probably stops before the first entry and treats the set as empty. The fix is to start the count at 273, the same figure passed to Range.

I could compute the count from the array's Length instead. But the separate count field probably exists because other code lowers it as entries are used up, so I keep the field and just give it the right starting value. The two literal 273s now have to stay in step. Other readers of the count still need a look to confirm they treat it as the number of valid entries.

A test should check that the count equals the table length at construction, and that the table's first and last entries are 29 and 301.